The handler that answers whether incoming delivery notes can be deleted has no `Process` body yet, so the warehouse screen gets no answer before it offers deletion. A note must not be deletable once it has been invoiced, or once it falls inside a closed warehouse period. The user should see why deletion is refused. When neither condition applies, the answer should say the notes can be deleted.

The handler already has `IsAnyInvoiced`, which takes an array of domain `IncomingDeliveryNote`, and it has the `incomingDeliveryNoteRepository` and `closeOutRepository` dependencies. It lacks the `Process` override for `CanDeleteIncomingDeliveryNoteRequest`. My plan is to load the notes with `FindByIds(request.Ids)` and then check invoicing first. If any note is invoiced, I return a response whose `Reason` is the localized `MSG_INVOICED_INCOMING_DELIVERY_NOTE_CANNOT_BE_DELETED`. Otherwise I return one with `CanBeDeleted = true`.

For the closed period, `closeOutRepository.AssertWarehouseIsNotClosed` already expresses the rule, and it probably throws a `DomainException` with a localized message. I could write a separate query that returns a bool, but that would copy the close-out logic and its wording. So I call the assertion for each note, catch `DomainException`, and use its message as the `Reason`. That needs the `CALVILIO.POS.Common.Exceptions` using. The first closed note stops the loop, so only one reason comes back.

Invoicing is checked before close-out, so a note that is both invoiced and closed reports the invoiced reason. Tests should cover four cases: an invoiced note gives the invoiced reason, a note in a closed period gives the exception's message, a mix gives the invoiced reason, and clean notes give `CanBeDeleted` true.